The feature-builder functions report errors with bare numeric codes such as 5000, 5001 and 5002, and related files also use 6003. Some calls wrap these in Convert.ToInt32 and some pass the literal directly. Because the codes are repeated by hand in every function, they can drift apart. Each of these errors should take its code from one named, shared definition, so callers and maintainers can rely on consistent codes.

In this file three kinds of errors go to ipMessages.AddError. A null or non-IPoint input gets 5001, through Convert.ToInt32(5001). Exceptions caught in both the inner and outer handlers get 5002, also through Convert.ToInt32. Left and right buffers that cancel each other out get a plain literal 5000. The comments themselves say what the numbers mean ("Code 5001 marks a bad input point; 5002 is used for exceptions"), which tells me the meaning sits only in prose. The Convert.ToInt32 wrapper adds nothing because the argument is already an int literal.

I'm replacing each literal with a named code on FBConstants: PointErrorCode, FunctionExceptionErrorCode and ValidationFailedCode. The sibling arc, turn, keyhole and corridor functions get the same treatment, including NullPolylineErrorCode for their 6003 "Output is null!" case, so every function points at the same names. Writing a local const in each class would only spread the duplication again. The constants have to keep the current values, 5000, 5001, 5002 and 6003, or anything that checks these codes will break. Messages and return values stay as they are. A test should confirm that a null point, a thrown exception and cancelling buffers still produce 5001, 5002 and 5000.